The letter exercise page (O14) can misbehave around its sounds. Pressing Enter again after a right answer, while the answer's sound is still playing, can score the same letter again and move on more than one page. Pressing Enter while help shows the letter also scores a point. If a sound is missing, the page never moves on and the sound button stays hidden. After leaving the page and coming back, a right answer no longer moves on at all. Each right letter should count once and move on exactly one page, help should never score, and the page should keep working in all these cases.

Right now checkCorrect hides okBtn and counts on that to stop a second submit while the answer's sound plays. But Enter on the entry probably still reaches checkCorrect, and the text still matches QuestChar, so it plays the sound again, adds another point and sets correctSndPlayed again. Each sound end then leads to goNext, so one answer can skip pages. Help has a similar hole: once help has put the letter into the entry, Enter goes through the same comparison and scores.

I'll guard checkCorrect with a per-question flag. It gets set when a right answer is taken and cleared in setQuest, the point where the next page's text is in place. I'll also return early when helpShown is true. A flag is better than leaning on okBtn visibility, because a hidden button says nothing about the Enter path. Clearing in setQuest and not in SoundFinished matters, because the sound ending does not yet mean the next question is showing.

The sound-end wiring is the second problem. PlaybackEnded is hooked in initPart and the Android "sPlayerMess" subscription is made in the constructor. OnDisappearing unhooks PlaybackEnded, and I need to check that it also unsubscribes the message, which the appearance path will rely on. After a round trip away from the page, nothing reports the end of a sound any more, so correctSndPlayed never leads to goNext. I'll move both registrations into OnAppearing, next to the safe-area code, so they are made again on every appearance and stay balanced against OnDisappearing. That also removes any risk of stacking handlers if initPart runs more than once. Subscribing again in the constructor would be the obvious alternative, but it would not survive the first round trip.

Missing sounds are the third case. When playSound throws in checkCorrect, no end event ever comes, so the page stays on the question, as the old comment in SoundFinished admits. In that catch I'll clear correctSndPlayed so a later stray end event cannot advance a second time. I'll make snd visible again unless hideSnd is set, and call goNext directly. The point increment and updatePoints follow the try block, so the point is still counted. The catch in setQuest is empty today. It should show the same "Ljudet saknas" alert and bring back the sound button. The catch behind the snd tap handler should also show the button again, since playback presumably hid it and SoundFinished will never run.

Some edge cases. Because the answered flag is set before playSound, an exception in playSound cannot reopen the question before goNext runs. With help shown, the check returns before okBtn is hidden, which is harmless. The comment in SoundFinished needs rewording, because a failed load now advances from checkCorrect. Whether goNext behaves well when called synchronously from checkCorrect, and not after a sound, still needs a look at its body.

A test should pin down three things. After a right answer, a second Enter leaves exactly one point and the page moves on once. On the next page, tapping HelpButton puts the letter in the entry, and Enter then gives no extra point. Answering normally after that reaches the end screen with exactly two points and no errors logged. It should also check that after leaving the screen and returning, a right answer still moves on to the next question's label.